The transaction-detail lookup is still reached through the older `POSDBSQLFront.POSManageTransaction` path at several points in the table-management module. That covers closing or cancelling, confirm-finish for web-ordered transactions, moving and merging tables, and one standalone check. Other transaction queries already live on `POSTransactionSQL`. Every caller should read transaction detail from that same place, with the same arguments and the same result. This matters because the table, payment, split and web-service checks must all see one consistent view of a bill. They must not depend on two separate query owners.

Today this module fetches transaction detail by calling `POSDBSQLFront.POSManageTransaction.GetTransactionDetail` with `POSDBUtil`, `POSConn`, a transaction ID, a computer ID and `True`. It does this in five places:
- the SyreBex Indonesia guard that stops close or cancel once the preview bill has been printed;
- the confirm-finish path for web API ordering, which then inspects `TransactionAdditionalType`;
- the move-table check, which reports message 106;
- the merge-table check, which reports message 107;
- a function that returns early when the detail table has no rows.

The same call also appears in the web-service, split, authorize, payment and KDS reference-number code. Meanwhile `POSTransactionSQL` already hosts related queries such as `IsTransactionHasReturnOrder` and `IsTransactionHasEVoucherProduct`.

The need is consistency, not a behaviour fix. Transaction reads are split between two owners, so a later change to the detail query could easily reach one path and miss another. I want every site to call `POSTransactionSQL.GetTransactionDetail`. That gives the detail query the same owner as its sibling queries.

I could leave the old method in place as a thin forwarder and touch nothing else. That still leaves two names for one query, and new code would keep picking the old one. Switching the call sites directly is mechanical, and each call stays otherwise identical. The argument order, the IDs and the trailing `True` flag all carry over unchanged. So the returned `DataTable` should be the same, provided the new method runs the same query.

The edge cases all live in how callers read that table, and the switch leaves those reads alone. The `iTransID = 0 And iComID = 0` guard still skips the lookup. Every site except the close-or-cancel guard still branches on `Rows.Count`:
- the SyreBex move and merge checks proceed only when there are rows;
- confirm-finish acts only when rows exist;
- the function near the end returns with `resultID = 0` and an empty `resultText` when there are none.

Elsewhere, code reads columns such as `CloseComputerID`, `DocType`, `ReceiptYear`, `ReceiptMonth` and `ReceiptID`, and `ReceiptID` drives the void-payment check. So I need to confirm that the method on `POSTransactionSQL` returns those same columns with the same types. It should also return an empty table rather than `Nothing` when no row matches.

The same swap goes into the other modules together: web service, split, the authorize check, payment validation and KDS. The split module also drops the `POSDBSQLFront` prefix on `POSTransactionSQL` and `SplitTransactionSQL`. I still need to check that the unqualified names resolve through the project's imports, and that no other module still calls the old path. If nothing does, the old method can probably be retired afterwards.

Tests should pin down that each path behaves exactly as before:
- a SyreBex Indonesia bill with a printed preview is still refused on close or cancel, move (106) and merge (107);
- a web-ordered transaction still reaches confirm-finish;
- a missing transaction still gives an empty result, not an exception;
- the columns callers read are still present.

A direct comparison of the two lookups for the same IDs would be the clearest regression check.